Writing the transmitter's date and time fails badly when the preliminary read of the device's current clock does not succeed. Instead of crashing or writing garbage, the write should report every requested item as failed, pass the read's diagnostics back to the caller, and return a bad status.

Before merging the caller's values, the write method calls _HartDataSource.Read to fetch the device's current clock. That way any date or time part the caller leaves out keeps the transmitter's value. The returned status is never checked, though. The code goes straight to Convert.ToDateTime(currentState["last_clock_date"].Value). If the read failed, currentState may be null, or it may lack "last_clock_date" or "last_clock_time". Either of those throws. If an entry is there but its Value is null, Convert.ToDateTime quietly gives DateTime.MinValue, and that would then be merged and written to the device.

I'll guard right after the read. The guard checks StatusCode.IsError, a null state, either key missing, and null values. When it trips, it returns early and writes nothing. It sets diagnosticInfo from currentDiag, adds a Bad ItemResult for each entry in itemsToWrite, and returns StatusCode.Bad. I prefer this to throwing because callers then get a result for every item, as they do in the normal path.

Tests should cover four cases: a failing read status, a null state, a missing key, and a null value. Each should give Bad per item, pass the diagnostics through, and make no write call.